The UI test classes for the Gantt, print, export, viewer and server areas each carry their own private copy of the reflection field reader and the wait-with-message-loop helper. The copies have drifted, and the server tests use a longer timeout. Tests should share one set of these helpers so that they behave the same everywhere.

The Gantt test class has its own private static Field<T>, which walks up the base types to find an instance field, public or non-public. Its WaitFor pumps Application.DoEvents every 20 ms until the condition holds or 20 seconds pass, then asserts the condition. The print, export and viewer test classes carry the same two methods. The server tests have drifted. Their Field looks only at the exact type's non-public fields. Their WaitFor has a 60-second limit and asserts "timed out" inside the loop. Keeping these copies in step is the real cost.

I'll move both into one public static class that the tests import with using static, so every existing call still reads Field/WaitFor. WaitFor takes an optional seconds argument that defaults to 20, and the server calls pass 60 so they keep their longer wait. The server tests then get the base-type walk for Field and fail on the final Assert.True instead of the "timed out" message. In this file I only delete the two helpers and add the import. The reflection and threading usings may now be unused here and probably need a look. The existing tests should run green as they are, and that is the check.